The visitor-site test suite cannot test anything that staff do. The test stack has no way to create staff accounts, and the scripted browser does not run the page scripts that turn a typed password into the values the server expects. As a result, sign-in, change-password and admin password pages always receive empty password fields. I want tests that can create a staff user with a chosen role and password, sign in as that user, and change or reset passwords the way a real browser would. Then the staff login and account-management paths can be covered end to end.

Today the fixture's `Run` takes a single verb and builds one argument string: the path to site.sh, a space, and the verb. It throws only when the verb is "start" and the exit code is non-zero. The browser's `Click` collects the form values first, then finds the button and posts. Nothing in the browser looks at an element's onchange or onclick script. That is fine for the visitor pages. The staff pages are different. Login_verify, for example, puts a `PwdEncrypt(...)` call into `txt_pwd`'s onchange and `btn_login`'s onclick, and the server reads only the hidden field that call fills. The server replies "Enter the user name and the password" when `hid_pwd` is empty. So a scripted sign-in can never get past that check.

The first need is accounts. site.sh gets an adduser verb that takes a name, a role and a password. Passwords like "Good#pass1" should reach the script untouched. So I'll switch `Run` to `params string[]` and fill `ProcessStartInfo.ArgumentList`, with no hand-quoting of a joined string. `AddUser` becomes a one-liner over it. A failed adduser should stop the test loudly, just as a failed start does. I'll therefore throw for every verb except "stop" and put the verb in the message. Stop stays tolerant, because it can run against a stack that is already down.

The second need is the page scripts. The options are a real JavaScript engine or emulating the two functions js/pwd.js exposes. These tests only ever meet `PwdEncrypt` and `PwdComplexity`, so I'll emulate them.

I'll match the call in the attribute with a regex, split the arguments, strip quotes, and replace `this.id` with the element's id. For `PwdComplexity`, the rule is at least 8 characters with a letter, a digit and a non-alphanumeric character, and the result is "POK" or "PNOK" in the second argument's element. For `PwdEncrypt`, the fourth argument's element gets the SHA-256 of the source value. When a fifth argument (the session random) is present, it gets the SHA-256 of that hash concatenated with the random. Then the source box is masked with asterisks.

`Convert.ToHexString` gives uppercase hex. I still need to check that this matches what pwd.js and the server's `verify_user` compare.

The main edge case is the double call. Login puts the same script on the box's onchange and the button's onclick. After `Type`, the box holds asterisks, and running the script again would hash the mask. I'll record the mask in a `data-pwd-mask` attribute and skip hashing when the value still equals it. If a test types a new value, the mask no longer matches and hashing runs again. Elements with no script, or some other script, are left alone.

In `Click`, the button lookup and its "no button" error come first. The onclick script runs next, and only then are the form values collected, so the freshly filled hidden field is included in the post. `Type` is `Set` plus the onchange script. `SignIn` loads Login_verify.aspx, sets `txt_user`, types `txt_pwd`, and clicks `btn_login`.

The tests that use all this are in the new staff test class. They should pin down four things. A wrong password is refused with "Invalid user name or password" and no .RBVISIT cookie. A correct one redirects to the role's page and sets the cookie. Change_pwd rejects a wrong old password, an unchanged password and a weak one, then accepts a good change, after which only the new password signs in. An admin can set another user's password through remove_user.aspx, and that user can then sign in with it.